In the start-confirmation logic, the local holding the name of the timer that is already running is called `tr`. That name says nothing about its purpose and makes the AskStart conditions hard to read and review. It should get a descriptive name so the code says what it means, with no change in behaviour.

When AskStart is 1 or 2, this block sets a string to empty. If ActiveTimer is not null and TimerOn is set, it fills that string with ActiveTimer.TimerName. The string's length then decides whether a confirmation dialog appears. With option 2 the dialog shows unless skipCheck is set, or whenever a timer is running. With option 1 it shows only when a timer is running. The same string is passed as the second argument to fc.SetConfirmStart next to this.TimerName. The variable is named `tr`, so a reader has to trace the assignment to learn that it means "the name of the currently running timer".

I'll rename it to runningTimerName in its declaration, the assignment, both Length checks and the SetConfirmStart call. That keeps the change a pure rename. I could also restructure the repeated Convert.ToInt32 calls or the overlapping option-2 clauses, but that would mix a logic change into what should be a readability change, so I'll leave them alone. The variable is local, so nothing outside this method needs updating. A test, if one exists, should confirm the dialog still appears under the same AskStart/skipCheck/running-timer combinations.